SingletonManager keeps a list of every singleton instance it is given, and nothing ever reads that list. The list keeps instances alive with no purpose. The manager should still hand out assets and still accept AddInstance calls, but it should stop storing the instances.

Today SingletonManager does two jobs. GetAsset loads an asset from Resources by its type's name. AddInstance appends each ISingleton to a private _instances list. Nothing in this class reads that list back. Each singleton base probably keeps its own object in a static Instance, so the list only holds references and adds one more thing that has to be reset between test boots. I am keeping AddInstance as an empty method rather than deleting it. The bases probably still call it, and removing it would mean touching every caller, which I need to look at first. A doc comment on the method will say why it does nothing. The class summary also needs updating, and the System.Collections.Generic import becomes unused once the list is gone.

Other parts of the test setup are being tidied at the same time: a shared Set helper is replacing the per-file reflection code. I should check that nothing reaches _instances through reflection, since that would break quietly once the field is gone. A test should confirm that GetAsset still loads by type name and that each singleton's Instance still resolves after AddInstance has been called.